The ESRI background export and the new Cadcorp background export should honour the same caller setting for whether line work is kept only when a test point falls in the export window. Today the ESRI exporter carries its own private "entire dataset" switch with the opposite meaning, so callers that hand either exporter the same setting get inconsistent tiling. Whichever GIS mode is active, one setting should decide: when on, an item is drawn only by the window that owns its test point; when off, every item touching the window is drawn.

Right now EsriBkgrnd decides tile ownership through a private Boolean, gbEntireDataset. In three places it is ORed with testPointInsideRectangle: twice for polygon rings, where FirstPt is tested against the tile's lower-left corner, height and width, and once for polylines, where the test point is curr.Point(curr.PointCount \ 2). When the flag is true every item is drawn; when false only the window containing the test point draws it, which stops shared items being duplicated across tiles.

The Cadcorp exporter exposes this choice through the shared IMapBkgrnd contract as TestPolylineMiddlePoint, with positive meaning: true turns the point test on. I want the ESRI exporter driven by that same value, so I am replacing gbEntireDataset with gbTestPolylineMiddlePoint and negating it in each condition. "Not gbTestPolylineMiddlePoint Or inside" keeps the old truth table exactly, with the inverted flag. I could keep the old field and translate in a setter, but two names for one idea is what caused the confusion; a single positive flag that mirrors the interface is easier to follow. The backing field and the property implementing the interface, plus whatever used to set gbEntireDataset, still need checking so nothing assigns the old name or leaves the new one at a default that flips behaviour for existing callers.

Despite the name, in this file the flag also gates the polygon tests on FirstPt, not only the polyline middle point. I am leaving those tests as they are; only the switch changes. The comment about points on a shared edge, which the inclusive test accepts on both sides, still applies.

With ItpsMapControl now implemented by more than one class, importing all of its members here probably risks ambiguous names, and this file only needs Extents, so I narrow the import to an alias for that type. A test should export a polyline and a polygon that span two adjacent windows: with the flag off both windows draw them, with it on exactly one does, except when the test point lies on the shared edge.